Under Mono, deleting the only Bedarfsmedikation of a patient while the cursor sits in its Dosis box leaves the patient's sheet impossible to close. Every later click or close attempt validates that now-disabled box again, the page's Validated handler throws without a record, and the sheet stays open. When a control turns disabled, focus should leave it as it does on .NET, so the sheet closes normally.

MonoBindings walks each control to prepare its bindings. It hooks ShowEmptyItemText on list controls and hands a tab page's BindingContext on to the page's controls, but it does nothing when a control's Enabled state changes. On .NET, a control that becomes disabled while focused gives up the focus to the next control in its container. Mono leaves the focus where it is, and it also gives no control the focus back after a message box closes. So after the delete confirmation, the container's ActiveControl is still the disabled Dosis box, and each later click or close validates it again. I remove and re-add an EnabledChanged handler in the same walk, the same way Format is hooked, so that preparing a control twice does not stack handlers.

In the handler I only act when the control is now disabled and it is, or contains, the ActiveControl of its parent's container control. The "contains" case covers a panel or user control being disabled around the focused box. I then call SelectNextControl forward, with nested controls and wrap-around, which matches .NET. I check ActiveControl rather than Focused because focus may not have returned after the message box. A test should delete the only Bedarfsmedikation with the focus in mdbAnzahlDarreichung, allow the one NullReferenceException that can still come from the page's Validated handler while focus moves, then confirm that closing asks only "Patientenstammblatt schließen?" and that the form ends up disposed.